The runner factories name their local variables inconsistently, and some names are misleading. In the polarity runner, the one polarity results builder is called `legacyResultsBuilder` and the return-loss core is called `rtsCore`. In the RLM/PTM runner, the builder created with `true` is called `serverResultsBuilderForILRLStateReference`. Elsewhere the runner core is called `rdpTestBlockRunnerCore`. Please align these names across the runner setup code so that each name says what the object is. Readers should not be misled about which builder is the legacy one. Behaviour must not change.

This file builds two RLM results builders. `RLMServerResultsBuilder(false)` goes to `serverResultsBuilder`, and `RLMServerResultsBuilder(true)` goes to `serverResultsBuilderForILRLStateReference`. Both are passed to `ReportILRLStateActionsRunner`, and the `true` one is used only there. That long name ties the variable to one consumer and does not say what the flag means. I'm renaming it `legacyResultsBuilder`, to match how I read the `true` argument. I should check the `RLMServerResultsBuilder` constructor parameter to confirm that reading.

In the polarity runner there is a single `ServerPolarityResultsBuilder`, but it is called `legacyResultsBuilder`. That name should belong only to the flagged RLM builder, so there it becomes `polarityServerResultsBuilder`. That is already the name this file uses for the same type. The `RLMCore` there becomes `rlmCore`, also matching this file, and the existing comment about using a return-loss core still holds. In the two runner-core setups, `rdpTestBlockRunnerCore` becomes `runnerCore`, because the object is a plain `RunnerCoreWithLegacySupport`.

I am not extracting shared construction code or changing any arguments. The goal is readability with identical wiring, so each rename has to update every use at its construction site. In the polarity runner that covers both the TestPolarity and ReportPolarity entries. These are all locals, so no public surface changes. I'll grep for the old names in case comments or other factories still mention them. No new test is needed. The existing runner tests should still pass, and they should confirm that ReportILRL still gets the `false` builder first and the `true` builder second.